When the tree view of unscheduled order analysis results is built and a result has no tour violations or no vehicle violations, the display fails instead of showing the order. Results with missing violation lists should still be listed, just without those child nodes.

For each unscheduled order analysis result, the code adds a node with the order id and status. It then loops over TourViolations and, after that, over VehicleViolations to add child nodes. When either collection is null, the foreach throws a NullReferenceException, and the tree is left partly built. The analysis probably leaves these properties null when it finds nothing of that kind, rather than giving an empty collection.

I'll put a null check in front of each of the two foreach loops. That way the order node is still added, and only the violation children it lacks are skipped. I'm not going to change how the result type fills these properties, because it may be used elsewhere and I haven't checked that. A test should cover a result with both lists null, one null, and both filled. In every case the order node should appear, and only the violation nodes that exist should be nested under it.